In the player controller, the flag `once1` says nothing about its purpose. It guards the one-time Scene1 tutorial hint that pauses the game during a boost. It should get a name that tells readers what it does, so later edits don't misuse it next to `once`. Behaviour must stay exactly the same.

In the boost coroutine, `once1` is checked together with `Application.loadedLevelName == "Scene1"` and a `BoostValue` window above 210 and at most 220. When all of these hold, the code sets `Time.timeScale` to 0, shows `Hint`, sets `ClickAgain` and clears the flag. So the flag's only job is to make the hint fire once. I'll rename it `hintOnce` in its declaration, in that condition, and in the assignment that clears it. I'm leaving `once` alone for now because its use elsewhere needs a separate look.

This is a field rename inside one class with no logic change. The comparison bounds, the scene name check and the initial `true` value all stay as they are. The field is private and non-static, so no other file should reference it, but I'll still search the project to be sure. A quick play check should confirm the hint still appears once in Scene1 at the same boost point and never again during that run.